Our tests show that COBie hands the Classification Manager the mapped parameter name. They do not show the reverse: that COBie finds the Classification Manager bridge once that add-in is loaded. A regression there would go unnoticed, so the round trip needs test coverage.

The existing test starts a CobieProject and sets up entries in SharedRevit.ParamMap.Mappings. It then checks what Ask returns for several COBie category parameters: a mapped name, the name unchanged when there is no mapping, and an empty string for Space. That covers only the direction where COBie answers the Classification Manager. It never confirms that, from the COBie side, CMBridge actually connects. I'd rather extend this test than write a new one, because the bridge is one connection and both directions should be proven together. The test name will change to say it covers both.

The test should first pin that typeof(COBieBridge) resolves to an assembly file named DORRENO.Revit.ClassificationManager.dll. That way a rename or a misplaced type fails clearly, instead of showing up as a vague connection failure. It should then assert that CMBridge.HasClassificationManagerConnection is true and that ConnectionFeedback is empty. An empty message probably means no error was reported. No production code needs to change.